The field-dispatch methods in the CymeFen message classes write their switch selector with a redundant extra pair of parentheses, as `switch ((fieldId % 10))`. This adds noise, trips style analyzers, and makes these hand-read files look inconsistent. We want the selector written plainly, with no change in behaviour.

Each override in this class switches on the id's remainder mod 10. That covers getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. The switch statement already supplies its own parentheses, so the inner pair around `fieldId % 10` does nothing. The same pattern repeats across many sibling classes in the namespace, including getElementInstance in at least one. So a one-file fix would leave things inconsistent, and I plan to apply it everywhere the pattern appears. I'm leaving the equally redundant `if ((fieldId == ...))` double parentheses alone for now to keep this change narrow. That also means not touching case bodies or the bucket comments.

Dropping the parentheses doesn't change operator precedence or evaluation. The remainder is computed the same way, negative ids still produce negative remainders that fall to default, and every case label and id comparison stays as it is. No new test is needed. The existing round-trip tests for get/set/getFieldDef/getFieldAttribute should still pass, and it's worth a quick check that each id still lands in the case matching its last digit.